Cancelling an order crashes with a null reference when the order ID doesn't exist, or when the worker's shift lookup doesn't return a shift. Cancelling should instead return a clean "entity not found" failure for a missing order, and should not blow up over a missing shift.

The cancel flow loads the order with FirstOrDefaultAsync, including its OrderPayments and their PaymentMethod, and then uses it without checking for null. Later it reads order.ExternalPaymentStatus, so an unknown OrderId throws instead of failing gracefully. I'll return Result<ValidateResult>.CreateFail(Constants.EntityNotFound) right after the query. That matches the failure style the service already uses, and it short-circuits before any worker or shift work runs. Returning early is cleaner than guarding every later use of order.

In the worker branch, workerShiftId and workerShiftIsClosed are read straight from shiftResult.Value. That breaks when the shift lookup fails or yields no value. I'll only assign them when shiftResult.IsSuccess and Value is non-null, so they keep their defaults otherwise. That is probably a null id and an open shift, but I should confirm the declarations. I also need to check whether the branches just above already return on failure; if they do, this guard only covers a null Value on success. Tests should cover a nonexistent OrderId returning EntityNotFound, and a worker with no resolvable shift cancelling without throwing.